The guide arrow piles up click handlers on its target. Each time it is pointed at an object, it adds a click callback to that object's button or event listener and never takes it away. If an arrow is reused on the same target, one click fires the guide step several times. If an arrow is disabled or moved to a new target, the old target still reacts to clicks. A click should advance the guide exactly once. Only the arrow's current target should respond, and only while the arrow is enabled.

Right now SetInfo reads UIButton from the passed object. If there is one, it adds ClickBtnCallback to button.onClick with EventDelegate.Add. If not, it adds ClickTargetCallBack to UIEventListener.Get(go).onClick. The arrow keeps no reference to that object and nothing ever unhooks these callbacks. The existing comment already admits that repeated SetInfo on one target stacks callbacks. OnDisable sends the weak-close message but leaves the hooks in place, and retargeting leaves the old object wired.

I'll store the target in a field, clickTarget, and put the hook and unhook logic in two helpers. RemoveClick checks for a UIButton and removes ClickBtnCallback from it. It then looks up an existing UIEventListener with GetComponent, not UIEventListener.Get, so removing never adds a listener component as a side effect. AddClick calls RemoveClick first, so calling it twice is harmless, and then hooks up the same way SetInfo does today. SetInfo clears the old target, assigns the new one and adds. OnEnable adds and OnDisable removes, so a disabled arrow holds no callbacks and a re-enabled one gets them back. This tracks the callbacks by the arrow's lifecycle, which is simpler than trying to dedupe inside SetInfo. Both helpers return early when clickTarget is null, which covers OnEnable firing before SetInfo has ever run. The onHide assignment through GuideArrowTarget stays the same.

One edge case: if the target is destroyed, Unity's null check makes RemoveClick skip it, which is fine. Tests should check that one click fires once after calling SetInfo twice on the same object. They should check that disabling the arrow stops clicks from reaching the guide and that re-enabling restores them. They should also check that after retargeting, the old object no longer triggers the callbacks. Code elsewhere that relied on the stacked callbacks probably needs a look.